The tool strings (the localized text lines used to describe device states) live in one static array on the main form. They are shared by every window and are not allocated until something fills them. Each main form should own its own tool strings, ready from construction, so that the diagnostic readouts describing the status bits take their text from the window they belong to.

When bits 12 to 17 of ParamValue1 are set, this diagnostic code appends a "* text." line for each one to str1 and moves St on by 14. The text comes from the static Form1.ToolStrings at indices 56, 57, 250, 253, 252 and 350. Bits 14, 15 and 16 map to 250, 253 and 252, in that order, and I keep that mapping exactly. I am turning ToolStrings into an instance field sized to 415 entries, so the static access stops compiling. This class already holds a reference to the main form as MainObj, probably through the DParamBaseOneRowInfo base, which keeps a protected Form1. So I read the strings through MainObj instead.

I could keep a static mirror of the array or pass the strings in separately. Either way there would be a second copy that must stay in sync, while the form reference is already at hand. Every index used here is below 415, so the fixed size covers them. MainObj must be set before DataParser runs. That seems to be the case, since it is handed to the constructor, but it still needs a check. Other files that read Form1.ToolStrings statically need the same update, so I still need to look through the project for them. A test should set bits 12 to 17, fill the form's ToolStrings at those indices, and check that six lines appear in the same order and that St grows by 84.